The export code is harder to read than it needs to be. The sensitivity switch tests bare hex numbers (0x1a, 0x1b) for the two special value units, the abstract Share method takes its payload as a parameter named just "x", and the up/down read lookup copies values through temporaries for no reason. I want the code to say what it means, so the next person editing exports doesn't have to work out which unit a number stands for. The output must stay exactly the same.

The text export writes a fixed sensitivity when the unit is 0x1a ("20000.00", the digital case) or 0x1b ("1.00", the digital probe), and the amplitude for any other unit. Nothing in the file says what those numbers mean. BrainDevice.Sensor.UNITS has names for them, INCLINATIONMRAD and INCLINATIONSIN, so I'll use those as the case labels. The same unit is used as the default valueUnit elsewhere, so that file should use the name too instead of 26. Enum case labels only compile if the switch is on the UNITS type, so I need to check its type. If it is an int, it needs a cast. The RUN.LAST marker is the same kind of literal, 0xFF where the runs are read and written, so it gets the same treatment. In the averaging loop, the code stores the first value it finds in upRead and then copies it into a local up. It does the same with downRead and the outer down. I'll assign up and down directly and keep the NaN start values, so a depth with no read still falls through to the existing mean logic unchanged.

Renaming Share's parameter from x to content is not required by C# in overrides, but it should happen in every override too, including Sharing, where it picks the file extension from StartsWith("<") and writes the file. A test should check that each unit still exports byte-for-byte the same text. It should also check that a depth missing from one run, or from both, gives the same mean (or NaN) as before, and that XML and plain-text exports still get .xml and .txt.